When the save file holds data of another type, loading refuses it with a SerializationException and that error surfaces instead of the game starting. Unreadable save data should be set aside so the game starts afresh, just as when no save exists.

Today Load checks that the save file exists, opens it, deserializes it with a `StateBinder` attached, casts the result to `StateData`, and closes the stream by hand. The binder refuses unexpected types such as a saved `List<string>` by throwing a SerializationException. Nothing catches it, so the error escapes Load, and `file.Close()` is never reached, which leaves the stream open. Save has the same open-then-close shape, so an exception during serialization would also leak the handle.

I want to keep the binder doing the refusing and handle the result in Load. I'll catch SerializationException around the deserialize and fall back to `new StateData()`, which is exactly what the no-file branch already does. That keeps the catch narrow instead of swallowing everything. I'll wrap both streams in `using` blocks so they close even when an exception is thrown. The test should write a foreign-type save, start the game, and check that the intro movie plays, that "0 of 9" and "x0" are showing, and that no errors are logged.